The controller's warnings for agents that are not registered, and for agents whose version does not match the controller, should name the agent's runner metadata endpoint by its plain address. Now that registrations hold an endpoint reference rather than text, the warnings should still give administrators a readable location.

Two loops pass registration.RunnerMexEndpoint straight into DiagMessage.Create, one for "AgentNotRegistered" and one for "AgentVersionMissmatch". The registration now appears to carry the runner and diagnostic mex endpoints as endpoint references. The installer's registration test reads RunnerMexEndpoint.Uri.AbsoluteUri, and agent state sends them as serialized EndpointAddress values. Handing the whole reference to the message formatter leaves its text up to that object's ToString, which I would rather not depend on. Passing RunnerMexEndpoint.Uri puts the address the administrator needs into the message. The message text and the other arguments (AgentVersion, controllerVersion) stay as they are.

I still need to check whether a registration can reach these loops with a null RunnerMexEndpoint. Dereferencing .Uri would then throw where the old code just formatted a null. I should also look for other places that format or compare this field as a string. A test should register an agent with a known mex address and a mismatched version, then check that the warning contains that address.